The service has no way today to fetch datastore clusters by id with a name filter. Callers need the clusters whose ids they give, or every datastore cluster in the inventory when they give none. Either way the result should be limited to clusters whose names match the filter.

This service already resolves objects through _client, for example returning a DatacenterInterop from a moRef through MoService.GetMoById. Nothing here returns datastore clusters, so a caller that holds ids or names has no entry point. The storage service already exposes GetDatastoreClusterStream. As far as I can tell it has one overload that takes a list of root VIObjectInterop objects and one that takes string ids, both with a name filter. I'd rather delegate to it than build my own property collector query, so filtering and creating the objects stay in one place.

The edge case is the id list. I treat null and empty the same: both mean "search the whole inventory". For that I pass an empty VIObjectInterop array and assume the stream reads no roots as the inventory root. That assumption needs checking. The method needs the DatastoreManagement interop namespace, and probably a matching member on the service interface. Tests should cover three cases: null ids and empty ids return the same full set, a specific id returns only that cluster, and the name filter narrows the results in both modes.